Notification entity providers each build their own resource access from a resource path builder and a manifest section, and each stands alone. A provider cannot defer to another provider for entities it does not define. We want providers that can be chained over a base provider and that read localized strings through one shared resource access. This removes the duplicated resource plumbing and lets common entities come from one place.

Today AntivirusEnvironmentEntityProvider takes the update-status subset, an IResourcePathBuilder and a ManifestSection, and passes the last two to its base constructor. It registers lambdas that read the subset each time a template is applied. The message providers follow the same pattern and now take an IEntityValueProvider base plus their message, and nothing else. The environment provider still needs localized text, probably for enum-like status values through EnumValueLocalizer. So it should take an IResourceProvider rather than a path builder and manifest. Its base, presumably CommonInformationEntityProviderBase, wants (baseProvider, resourceProvider).

I'll make the constructor take baseProvider, subset and resourceProvider in that order, matching the other providers where the base provider comes first. The using for Enterprise.Scanning goes away and Enterprise.Common.Localizing comes in. The XML docs need updating to match. The lambdas keep reading the subset lazily, so that stays as it is. Every call site that builds this provider has to change, and I need to check where it is composed. A test should confirm that entities this provider does not know are answered by the base provider. It should also confirm that status values change when the subset changes after construction, and that a null resourceProvider is rejected by the base guard.